In the activity feed, each fixture's description lists the away team first and the home team second. The usual convention for showing a match is "Home vs Away", so users misread who is hosting. The description should name the home team first.

Right now the adapter builds the description with a StringBuilder. It adds an optional bold "challenged" prefix, then appends "{0} vs {1}" using activity.Fixture.TeamAway.Name for the first slot and TeamHome.Name for the second. The result goes through Html.FromHtml into the activityDescription TextView. The problem is simply that the arguments are in the wrong order. The fix is to swap them so TeamHome fills {0} and TeamAway fills {1}. I don't want to rework the format string or add labels, because a plain swap matches the convention and keeps the text the same shape.

Nothing else in this method depends on that order. The bold prefix, the picture loading and the null assumptions stay as they are. A missing Fixture or team still throws, as the comment warns. Other screens that render fixtures probably should be checked to make sure they use the same ordering. A test should bind an activity whose home and away names differ and assert that the rendered text reads "Home vs Away".